The conditional-compilation symbol that separates the core engine build from the WPF/WinForms build is called TRYCORE, a name that tells readers nothing about what it selects. I want one clear, descriptive name used everywhere, so readers of these guards can see what each one selects.

Right now many files switch on TRYCORE. In this file it decides whether the C1.WPF.TalleRen using is included and which provider's Validate the parameterless constructor calls. Elsewhere it picks using aliases (OwnedCollectionBase, Visibility, FontKey, Win), members of the native-serialization interface, and enum values. The negated form, #if !TRYCORE, keeps duplicate copies of types such as EmbeddedFont, PageArea and the chart legend classes out of the core build. I'm renaming the symbol to PRINT_CORE in both its positive and negated forms and leaving every branch body as it is.

The risk is a partial rename. An undefined symbol just evaluates false and nothing warns, so a missed guard would quietly change which branch compiles. A missed negated guard would bring back duplicate type definitions, and a missed positive one the wrong provider call. I'd rather not keep TRYCORE as a second, alias symbol: two names for one switch invite drift. The build definitions that set the symbol (probably DefineConstants in the project files) still need a look so that they change in step. To check the result, I'll build both configurations cleanly and search the whole tree, comments included, for any leftover TRYCORE.